In the print client's connect routine, the local names make the code harder to follow than it needs to be. The TCP client is called `mTCP`, which reads like a member field, and the connection attempt is just `result`. I'd like these renamed to plain, descriptive names so the timeout, connect and TLS setup steps read clearly. Connection behaviour, timeout handling and retry counting must stay exactly as they are.

The block opens a `TcpClient` in a `using` scope and calls `BeginConnect` against `Program.argsServerIP` and `Program.argsServerPort`. It waits on the async handle for up to `Program.connectionTimeout` milliseconds. If the wait fails or the client is not connected, it closes the client and throws `TimeoutException`. Otherwise it calls `EndConnect`, closes the wait handle in a `finally`, and wraps the stream in an `SslStream` that authenticates with an empty target host. The logic is fine. The trouble is naming. `mTCP` carries a member-style prefix even though it is a local tied to the `using`, and `result` says nothing about being the async connect handle. I'll rename them to `tcpClient` and `asyncResult`. `waitHandle` is already clear, so it keeps its name. The existing comments stay as they are.

This is purely cosmetic, so the task is to change every use consistently and nothing else. Both names are scoped to the `using` block. I still need to check that the enclosing method doesn't already declare a `tcpClient` or `asyncResult` that would clash. I also want to confirm nothing such as a logging string refers to the old names. Nothing outside this file should need to change. A compile is the main check. Any existing tests of the success path, the timeout path (`TimeoutException` counted toward retries) and the TLS handshake should still pass unchanged, showing behaviour is unchanged.